The purchase order manager in the application layer no longer compiles against the current data layer and shared types. The call that fetches the paged list of offline purchase orders passes its order list and page count the wrong way for the data layer's current signature. The name `Orders` in that method no longer resolves cleanly to the database entity. Several entity-to-view-model mappings do not compile as written. The manager should build again and behave exactly as before: same lookups, same saves, same results and return codes for callers.

This manager saves, deletes and reads purchase orders through the inherited `m_DbContext` and `m_RequestContext`. Every data call is written as `base.m_DbContext...`. Reads copy entities into view models with `InjectFrom<Entity>(entity)`. `GetOfflinePurchaseOrdersList` passes `_DbOrders` and `totalPages` to the data layer as `out` arguments. It then loops over the results as `Orders` and appends a `VMOrders` for each one to the caller's list.

The data layer and shared types have moved on, and the sibling managers are being brought in line at the same time. In the tax and product managers, `out` becomes `ref` on `GetProduct` and `GetItemsInProduct`, and enum names such as `enDBEntityState` and `enItemTypes` are replaced. The offline list call here probably has the same problem: the data method now takes `ref` for the order list and the page count, so `out` no longer matches. The loop's `Orders` also seems to clash with another type or namespace of that name brought in by the existing usings. I'll add a using alias that points `Orders` at `ElteRio.LinkedPOS.DbContext.Orders`, the same approach the tax manager takes for `VMTaxEntity`. That keeps the loop readable and avoids spelling out the full name in the foreach.

For the view model mappings, I'll drop the explicit type arguments and let `InjectFrom(order)`, `InjectFrom(_Order)` and `InjectFrom(_doOrderItem)` infer them. What the generic parameter of `InjectFrom` means is unclear to me. Inference from the source argument is the least surprising form and should map the same properties. The calls that build entities from view models for saving, such as `new PurchaseOrders().InjectFrom<PurchaseOrders>(_PurchaseOrder)`, are not entity-to-view-model mappings, so I'll leave them alone rather than widen the change.

Dropping the `base.` prefix changes nothing at runtime, as long as this class declares no member of its own that hides `m_DbContext` or `m_RequestContext`. I should confirm that. The point is to match the other managers, which already call `m_DbContext` directly.

The main edge case is definite assignment. With `ref`, both `_DbOrders` and `totalPages` must hold a value before the call. `totalPages` is probably the method's own output parameter and may need an initial assignment before it is passed on. I need to check that `_DbOrders` is declared with `null` or some other initial value, not left unassigned. The comment says the data layer sets `totalPages` whatever the outcome; I'll keep that contract and not reset it myself. The caller's `_VMOrdrs` is still appended to, not replaced, so existing entries stay and it still must not be null. The save paths keep their current logic: the duplicate-number checks, setting items back to insert or update, ledger entries, and one `SaveUpdateTransaction` per call, with its return code passed through.

A test should check that `GetOfflinePurchaseOrdersList` appends one `VMOrders` per returned row to a list that already has entries, and that it reports the data layer's page count and return code. It should also check that both purchase order getters fill `VMPurchaseOrders` from the entity when one is found and leave it untouched when none is. The items getter should always return a new list, empty when nothing is found, with each item's fields copied into `VMPurchaseOrderItemsPurchased`.